The halo radius around game elements is hard-coded as the literal 1.1 in many places. These include hit testing, drop radius, glow and particle scaling, and drag audio thresholds. Other radii such as 1.35, 1.4 and 0.35 are hard-coded the same way. Tuning the halo size means hunting down every copy and risks them drifting apart. Each of these sizes should have one shared definition.

In AbstractElementDisplay, HitTestLine does a circle intersection against a radius of GetGUILength(1.1f). SetupDisplay also sets dropRadius to 1.1f. That same 1.1 halo radius shows up across the display code: CellTransmitterDisplay, GlowActive, HighlightRenderer, GameDisplayInput, SignalLine and others. Several of those also divide by a bare 50 to get a sprite scale. The base class is where subclasses inherit both the hit test and the default drop radius, so it has to use the shared value. Otherwise a later tweak would leave elements with a halo that looks one size and collides at another.

I'm moving the radius into named constants on GameDefs: kHaloRadiusW for 1.1 and kHaloPixelForScale for the 50 divisor. I'm also adding constants for the neighbours: the receiver's 1.35, the info packet's 1.4 and the cell's 0.35. I'm not adding a per-instance field, because the value is global and constant.

GlowInformation divides by 42 rather than 50, so I leave that divisor alone. The point is only to name values, not to change any. The check that matters is that every hit test, drop radius and scale comes out exactly as it did before.